The heist's last stretch has no end-to-end test coverage. Nothing checks what happens after the crew leaves the vault: leaving the casino, losing the wanted level, delivering to the buyer, and the payout screen with its 90% cut, rounded down. Quitting while in the vault isn't covered either. That path should remove every blip, ped, camera and scene, and give the player back control, visibility, the HUD and their own clothes and weapons. Those weapons are probably not restored today. These are long flows, and without tests a regression here goes unnoticed until someone plays the whole heist.

The test harness's Game class already provides chainable helpers such as Ready, Keycard and the press-and-confirm step used for keypads. Its WaitFor ticks the driver until a line appears and returns false on timeout. Grabbing from a trolly, and the coordinates of the two vault trollies, are private to VaultTests. Any new escape test would have to copy them or reach into that class. Reaching the open vault as the Celebrity, then emptying a trolly, swiping the inner keycards and passing back through the mantrap, takes a dozen goto and WaitFor steps. Repeating those in every test would be brittle.

I'll move the trolly coordinates and Grab onto Game as public members. VaultTests keeps thin wrappers that delegate, so its tests don't change. I'll also add two chainable steps. One goes from Ready(4) to "Grab the ~g~loot.", with a 90000 timeout on that wait because the vault door sequence is slow. The other empties Trolly0 with TrollyGrab.Stacks presses and leaves until the "Exit the Casino via the ~y~Staff Lobby." subtitle. I'm putting them on Game rather than a shared test base class because Game is where the existing flow helpers live, and returning this lets a test read as one chain. When a long chain like this fails, a bare false says little. So on timeout WaitFor will dump Lines to /tmp/lines.txt. That is a debugging aid with a fixed path, and I'll treat it as such.

On the product side, the entry code calls PlayerManager.SetPreviousPlayerPedWeapons() but never sets HasPreviousPlayerPedWeaponsSet. The outfit flag next to it is set. Cleanup probably checks that flag before restoring weapons, so the flag needs setting right after the call. Other cleanup paths still need a look to confirm they honour it.

The escape test should pin down several things. After the exit, a fake wanted level 5 becomes a real one, with the fake level at 0 and control on. Delivery stays blocked while the player is still wanted. The celebration lines show the take, a 90% cut truncated to $11,110 from $12,345, and the money change. The heist blip returns, and the lobby reopens. The quit test should grab two stacks and quit. It should then assert that seven Loot blips are removed, the TAKE bar is gone, no other peds, cameras, scenes or pinned interiors remain, the HUD is shown, audio flags are clear, and the weapons and outfit components are back to the player's own.